In ModalShopDialog, every call to SetActionHandler or SetCloseHandler has to pass the auto-dismiss flag explicitly. Most callers want the dialog to close after the button fires. ModalShopDialog should accept the plain handler-only form, like ModalDialog, so callers write less and stay consistent. The file also has an unused messaging import that should go.

Right now ModalShopDialog.SetActionHandler and SetCloseHandler both require a bool autoDismissDialog. That value lands in autoDismissOnAction or autoDismissOnClose. Dismissing after the click is the usual intent, so I'll give the parameter a default of true in both methods. ModalDialog gets the same default at the same time, which keeps the two dialogs' APIs identical. I'm using an optional parameter rather than a second overload. It is the smallest change, and existing calls that pass false or true still compile and behave as before.

The com.ootii.Messages using directive appears to be unneeded here, so I'm dropping it. I should confirm nothing in this file still refers to that namespace, or the file won't compile. A test should check that calling either setter with only a handler sets the matching auto-dismiss flag to true, and that an explicit false still keeps the dialog open after the click.